Two request methods in the Galtenix API helper create a new HttpClient on every call and never dispose of it. Under repeated use in the desktop client, this leaks connections and sockets. The same code also sends an empty "api-version" header, which the API cannot act on. Each HttpClient should be released when its request finishes, and calls should carry a real API version, "1.0".

Both request paths build a fresh HttpClient with BaseAddress set from baseURL. They set authentication headers, skipping the default when ApiEnv is APIenvironment.Dion and authenticationHeader is null. They send the request and then simply drop the client. The first method throws HttpRequestException("No response received from the server") when there is no response. The second wraps everything in a try and returns the raw JSON from ReadAsStringAsync. Neither one ever disposes the client, so every call leaves its handler and connections for the finalizer to clean up. The "api-version" header is also added with an empty string, which is meaningless to the server. I'll send "1.0" instead.

A single shared static client would be the usual long-term fix. But BaseAddress and DefaultRequestHeaders, including the auth header, are set per call from baseURL and authenticationHeader. Sharing one client would mean reworking all of that into per-request messages. The smaller fix is to wrap each client in a using block that spans the rest of the request code, so it is disposed after the request completes. That covers the normal return, the thrown HttpRequestException, and the path where the exception is caught. Because the response content is read and awaited inside the block, disposing afterwards doesn't cut off the read. The only other edit is the closing braces. A test should check that the "api-version" header goes out as "1.0", and that repeated calls still succeed and still return the JSON body.